The zombie script is hard to read because many of its comparisons are written as double negatives, such as "not (hp at least 100)" or "not (random value at most 0.5)". Readers have to invert each condition in their head before they can follow what the zombie does. The same pattern appears across the other enemy scripts. Every condition should read directly in its positive form, with the same behaviour in play. A couple of comments also hedge about "code shown". They should state plainly what holds across the project, so that future maintainers can trust them.

The zombie's per-step logic is full of conditions like `!(hp >= 100)`, `!(dist_from_gg <= 1)`, `!(UnityEngine.Random.value <= 0.5f)` and `!(pain_time > 0)`. Each one is a roundabout way of writing a plain comparison. Someone reading the chase, detour and attack branches has to mentally flip every test, and the attack hit window is the worst of them. There the code requires `!(progress <= 0.35f) && !(progress >= 0.4f)`, which is just progress strictly between 0.35 and 0.4. I want each of these written as the direct comparison: `hp < 100`, `dist_from_gg > 1`, `Random.value > 0.5f`, `pain_time <= 0`, `progress > 0.35f && progress < 0.4f`, the "close to the detour target" check as distance `< 1`, the attack-end test as time `> length - 0.2f`, and the death-sound guards as `sound_volume > 0`.

For integers the rewrite is an exact equivalence. For floats it is exact for every value except NaN, where a negated comparison is true and the direct one is false. I have to think about where NaN could show up. `Random.value` never produces it. The distances and `sound_volume` should not either under normal play. The one place that deserves a moment is `progress`, which divides the attack clip's time by its length. If that length were ever zero, the old form would let the hit through on every eligible step and the new form would block it. A zero-length attack clip would already be broken content, so I accept the direct form. Still, it is the one spot where behaviour is not provably identical.

I prefer this mechanical, one-to-one rewrite over restructuring the branches. Swapping the if/else arms of the coin flips, or collapsing the nested `if`s in the pain block, could change which branch takes the `else`. It could also change which `to_free` candidate goes with which side of the 0.5 split. Keeping each condition in place with only its form changed means the random choices still map to the same outcomes. The `else` arms still attach where they did. The nesting that attaches the `else if (in_shock == 0)` chain stays untouched.

The comments need a small pass too. The note on the idle reset says nothing "shown" sets idle back to 1, and the `hp_down` comment says `doll_power` is not read "in the code shown". Those hedges make sense only to someone looking at a fragment. Before I state flatly that nothing sets idle back to 1 and that `doll_power` is never read, I need to search the whole project for both. The stronger wording is only acceptable if that search comes back empty.

The same double-negative style runs through the other enemy scripts. The boss platform rise, hp clamp, volley choice and steering comparisons all use it. So do the second boss's spin-hit roll and the fat enemy's detour coin flips. These should get the same treatment so the codebase reads consistently. The first boss also has a `for` loop whose increment clause destroys a `control_point` alongside `i++`. Moving that call into the loop body after `Destroy(enemies[i])` keeps the same order, one enemy then one control point per iteration, and reads far more plainly.

For testing, the useful checks pin behaviour at the boundaries. A zombie at exactly 100 hp stays idle, and one at 99 drops idle. At exactly distance 1 from the player the zombie does not run. The hit lands only for progress strictly inside (0.35, 0.4), and not at either end. The attack ends only once time passes length minus 0.2. Pain starts when pain_time is 0 and not while it is positive. The death sound plays only for a strictly positive volume. The coin-flip branches should keep choosing the same candidate for a given random value, including exactly 0.5, which goes to the `else` side.